In the probe view, choosing the "add" entry in the grid offset combo box opens a popup. If the user cancels it, the combo stays on the add entry instead of the stored offset. It should go back to the saved selection. Separately, the probe size read from the config should parse the same way whatever the machine's locale.

When the grid offset popup's ShowDialog returns anything but OK, the handler just returns. The SelectedIndex that triggered the popup is still set, so _gridOffsetComboBox keeps showing the add entry while the stored configuration still points at the previous offset. I reset it to Data.AdvanceUserConfig.UserConfiguration.ProbeGridOffsetConfiguration.SelectedIndex before returning. I use the stored configuration rather than a locally remembered index because it is the source of truth and the screen should match it. Setting SelectedIndex probably re-enters the selection-changed handler. Since the stored index is not the add entry, it should not reopen the popup, but I still need to check that path. The test cancels the popup after selecting the add entry at index count. It then expects SelectedIndex back at 1 and the caption count unchanged at count + 1.

While here, the probe size parse is wrong. Value is already a string, and calling ToString(CultureInfo.InvariantCulture) on it does nothing useful. So float.Parse runs under the current culture, and "0.5" misparses on comma-decimal locales. The culture belongs in the float.Parse call itself.